The loop in the player-3d code that attaches Armor and Helmet item atlases to the character's body renderers is hard to read. Its locals are named `@object`, `@object0` and `gameObject`. They look alike, two use escaped keywords, and `gameObject` shadows a familiar Unity name. This makes the marker lookup easy to misread during maintenance. I want these locals to have names that say what they hold, with no change at all to what the loop does at runtime.

The loop goes over every SkinnedMeshRenderer under `_player`, inactive ones included. For each renderer it picks the Armor/Helmet items whose lower-cased uid has a cloth marker named like the renderer's transform. For each such item it searches `_clothGameobjects` again, this time for a marker matching the raw uid and that name. If that marker's `Marker` GameObject is null, the target is the body renderer itself. Otherwise the target is the marker's SkinnedMeshRenderer, and its materials are set to its first material plus `itemAtlas.material`.

The trouble is naming. The renderer is `@object`, the found cloth entry is `@object0`, and that entry's `Marker` is `gameObject`. Inside a MonoBehaviour-style codebase `gameObject` reads like the component's own object, and `@object`/`@object0` say nothing. I'll rename them to `bodyRenderer`, `clothMarker` and `markerObject`, which follow the renderer → cloth entry → marker GameObject chain.

This is a pure rename. The lambdas in the filter and in the `Find` call have to switch to `bodyRenderer.transform.name` as well. `target` and `current` stay as they are, and so do `list` and the lambda parameter names, because they aren't the confusing ones. The existing comment already notes that the second lookup skips lower-casing, so ids that differ only in case find no marker. I'm deliberately not touching that inconsistency here. Changing it would change behaviour, and this edit must stay behaviour-neutral. A check should confirm that the same renderers end up with the same two-material arrays as before, for items whose marker exists, has a null Marker, or is missing.